The GUI and BLL sources carry many `using` directives for namespaces they never reference. This clutters the headers, generates IDE warnings, and hides each file's real dependencies. The unused imports should go, and every file must still compile and behave exactly as before.

This file's header imports `BELLERIA.GUI.Win.Objects.FDJournal.Properties`, `BELLERIA.Resources.FDResources` and `BELLERIA.BLL.Common.Message`, and I believe nothing in the file uses them. Resource access already goes through the `FDResources` alias, which points straight at `BELLERIA.Resources.FDResources.FDResources`, so the plain namespace import is redundant. Still, I need to check that no unqualified type from that namespace, or from the Properties and Message namespaces, is referenced in the body. The alias and the remaining imports, such as `BELLERIA.GUI.Win.Common.CommonButtons` and `BELLERIA.BLL.Objects.FDJournal`, stay as they are.

The same cleanup runs across many other GUI and BLL files, so this is a sweep rather than a one-off. I'm only deleting directives and not touching any code. The risk is an extension method or an ambiguous type name that an import was quietly resolving. A full solution build is the real check here, plus confirming that no new ambiguity or missing-type errors show up. No behavioural test is needed.